When I enter a negative temperature (or a negative coefficient) in the table and write it to the device, the device gets a wrong value. Negative entries should reach the device as proper signed 16-bit values so they read back correctly.

Right now each temperature is scaled by 10 and each CoefA value by 1000, and the float goes straight to ushort before it is stored in TableArr. For positive numbers that just truncates. For a negative number, though, a float-to-ushort conversion in an unchecked context has no defined result in C#. It may come out as 0 or as an arbitrary pattern depending on the runtime, and it does not give the two's-complement word the device probably expects. For example, -12.5 °C becomes -125, and that should be sent as 0xFF83.

I'll convert to short first and then reinterpret as ushort. The float-to-short step truncates toward zero like before, and the short-to-ushort step keeps the bit pattern, so positive values come out exactly as they do today. Changing TableArr's element type would affect how the array is serialised, so I'm leaving it alone. Values outside the short range stay a problem. CoefA above 30.0 is already rejected, so its positive side fits. I still need to check the lower bound on CoefA and any range check on temperature. A test should confirm that -12.5 gives 0xFF83 and that positive inputs are unchanged.